Two problems in the collector can leave a run hanging. First, when the scanner writes a lot to standard error, it can stall. Its output is only read once standard output closes, so collection waits until the kill timer fires, and the scanner's real result is lost. Second, a port check worker that sees the collection has been cancelled leaves without signalling that it is done, so anything waiting on it can wait forever. Both should finish cleanly. The scanner's full standard output and standard error should be logged, and cancelled workers should always signal completion.

Right now the scanner runner calls ReadToEnd on standard output and reads standard error only after that returns, as the existing comment says. If the scanner fills the error pipe's buffer, its write to standard error blocks. It may then never close standard output, so ReadToEnd waits until OnTimedEvent kills it. That is a classic redirected-stream deadlock. The fix is to start p.StandardError.ReadToEndAsync before the synchronous stdout read and then take its Result. Both pipes drain together, and the ordering and trimming stay as they are. I could switch to OutputDataReceived/ErrorDataReceived events instead, but that rewrites the logging around line buffering. One async read is the smallest change that removes the stall. While I'm here, the process object is never disposed. I'll add p?.Dispose() in the same ignored-failure cleanup block that closes the log. That covers both the normal path and the exception path, and the null-conditional handles the case where the process was never created.

In the port check worker, both cancellation checks inside the loop use return. That probably skips the code after the loop that sets DoneEvent; I need to confirm where the set happens, but the new test depends on it being reached. Changing both to break lets the loop exit into that shared ending. I need to make sure nothing after the loop does work that would be wrong under cancellation. From what I can tell, only the signalling happens there.

For tests, one in-process case creates a PortCheckThread, sets DataCollection.cancelCollection, and calls StartThread. A finally block resets the flag so other tests in the collection aren't affected. Then it asserts DoneEvent.WaitOne(0). For the scanner, the test builds a shell script at the path the code looks up, which is cwd followed by a backslash and huntressscan.exe. On this platform that is just one odd file name. The script writes 200000 bytes to stderr, far more than a pipe buffer, and then echoes its arguments to stdout. The test runs AbdsUtil.GetData under a 60-second WhenAny and requires it to finish first. It then checks that abds.log contains the stdout line with the site key and scan id, plus the full stderr string.

The header comment of the test file also needs to mention that the scanner run is now exercised in process.